The helper that returns the folder holding the entry assembly only works on Windows. On Linux or macOS, where paths use forward slashes, it hands back the full file path instead of the folder. Anything that locates files next to the application then breaks. It should work on every platform.

Right now the code takes the assembly's Location, finds the last backslash with LastIndexOf, and keeps everything before it, as long as that index is greater than zero. On Windows, C:\Tools\app.exe becomes C:\Tools. On Unix, a location like /opt/app/app.exe contains no backslash, so the index is -1 and the whole path comes back unchanged, file name included. The cause is the hard-coded backslash. I'll search for IO.Path.DirectorySeparatorChar instead, which is a backslash on Windows and a forward slash on Unix. That fixes the bug and leaves the existing trimming logic alone.

Switching to Path.GetDirectoryName would also work, but it treats edge cases differently. The present rule returns paths unchanged when there is no separator, or when the only one is at index 0. With GetDirectoryName, a root-level file such as /app.exe would give "/" instead of coming back unchanged. I keep the existing rule and update the comment with a Unix example.

A test should check both separators on the matching OS. It should also cover the index-0 case: /app.exe on Unix comes back unchanged because the condition requires an index greater than 0. Callers that probably join this result with hard-coded backslashes still need a look.